When `instance account use` can't find the requested account, its error message suggests running 'instance show --instance-label <label>'. As written, that suggestion is not a command a user can copy and run to look up the account IDs. The hint should give a working command that includes the program name and passes the instance label the way `instance show` expects.

In InstanceAccountUseCommand, when `instance.FindAccount(parameters.SubjectId)` finds nothing, the code returns `CommandResponse.BadParameters<Parameters>`. The message points the user at `instance show --instance-label {instance.InstanceLabel}`. That text has no program prefix, and it uses an option form for the label. I'm changing it to `belbezo instance show {label}`, with the label as a plain argument, so the hint can be pasted straight into a shell. I need to keep the doubled braces around `{0}` in the interpolated string. They produce a literal `{0}`, which BadParameters then fills with the option name from `p => p.SubjectId`. The label itself still comes from interpolation.

InstanceAccountForgetCommand has the same message, so I'll change it in the same way and keep the two identical. A test should run `instance account use` with an unknown subject id against a configured instance. It should assert that the flattened output contains "belbezo instance show <label>". It's probably also worth running that suggested command to confirm it succeeds and lists the account IDs.